The Aquila stand's tests have fallen behind what the configuration editor produces for a freshly added Aquila. The expected component positions list only two entries, and the expected Observation group leaves out the beamsplitter changer observer. Nothing checks what Write Configuration To Hardware sends for the Aquila's lamp changer, which sits on lamp mirror 1. These expectations should match the stand as it is really added, and a regression test should confirm that the written lamp mirror value reaches the hardware. Otherwise a wrong lamp path could go out to a real Aquila without anyone noticing.

The parameterised tests describe each stand with fixed strings. For MTBCtrlDeviceAquila, the position row currently expects "25/1410/17=Pos.1|25/1490/11=Pos.1". The Observation group row expects the objective changer, the infinity space port changer, the reflector changer, the emission filter observer, the optovar, the tube shutter, the sideport and the baseport. The Aquila as now added also places components at 25/1490/12 (Pos.1) and 25/1490/22 (Pos.2). It also carries an MTBBeamsplitterChangerObserver in Observation, which sits after the optovar and before the tube shutter. So the old strings describe an incomplete stand. I extend both rows and keep the order the group really lists, because the comparison is on the joined string.

I could loosen these rows, for example by checking only that certain entries are present. I don't, because the exact strings are what catch a component that goes missing or moves. That is the kind of regression I care about here. I edit the expected data and leave the comparison logic alone.

The bigger gap is the lamp mirror. The Aquila holds its lamp changer on lamp mirror 1, which is slot 13160. When the configuration is written to hardware, light manager entry 46 must end up as 2. No test asserts this, so I add a [Fact] that drives the editor the way a user would. It uses the existing InEditor helper with "MTBCtrlDeviceAquila" and takes the configuration node at tree.Nodes[1]. It finds the Devices/Device XML node through the PropBase tag's configurationXmlNode and sets SimulationMode to "false" so the write goes through the CAN29 IO path. Because I change the XML directly, I select the first child and then the configuration node again, pumping Application.DoEvents. My guess is that the page rebuilds its state from the edited XML on reselection; that still needs a quick check. Then I click buttonWriteConfig through the MTBConfigTests.Field reflection helper and pump events once more.

The test must not pass silently when something goes wrong on the way. So I assert that the errors and asked collections are both empty before reading anything back, and I put their joined text in the failure message. That way an unexpected dialog or error shows up as the reason, rather than as a confusing wrong byte.

To read the value back I open a port with MTBConfigCanServerCache.GetPort on the same device node. I read through MTBConfigIOCAN29.ReadByteDescriptorEntry(25, 0x1200, 46) and expect 2. The port goes back in a finally block with ReleasePort, so a failed assertion does not leak the port into the other editor tests. I read through the editor's own CAN29 IO rather than inspecting some intermediate structure. That pins the full round trip: the value written must be the byte the editor itself reads back.

No product code changes here. If the new fact fails, that is the signal that Write Configuration To Hardware does not write the lamp mirror for this stand. The fix would then belong in the Aquila's write path, not in the test. The Aurora and the other stand rows stay as they are.